AlphaFadeOut reads the color from the material's main color but writes the faded value back under the configured propertyName. When propertyName isn't the main color, the fade doesn't work. Reading and writing should use the same configured property, so fading works on any color property.

Right now each frame after the delay has passed, the Update logic reads material.color, which is the material's main color. It lowers alpha by speed times deltaTime and calls SetColor(propertyName, c). If propertyName names a different property, such as a tint or emission color, the read and the write point at different colors. The main color's alpha never changes, so every frame starts again from that unchanged alpha. The target property then gets one step below the main alpha instead of falling steadily. I also lose the target property's own RGB, because it gets replaced with the main color's RGB.

The fix is to read with GetColor(propertyName) so both sides use the same property. The doc comment needs to say that too. I'm not falling back to material.color when propertyName is empty. An empty or missing property is probably a setup mistake, and that's worth a look elsewhere. A test should set a non-main color property and check that its alpha falls by speed per second while its RGB stays the same.